Two audio problems need fixing. First, when every pooled source in a channel is busy, the manager always takes over the oldest playing sound. A channel's canOverride setting is ignored, so sounds that must not be cut off still get interrupted. Second, changing the global volume flattens every pooled source to that one value, and each sound loses its own volume. Both should be respected.

When playing a sound, the manager looks for an idle AudioObject in the channel's queue. If none is free, it dequeues the front one, the oldest played, and reuses it. The only check is whether the queue is empty, and the comment there even says canOverride is not checked. The cause is that the runtime Channel struct holds only the Channels value and the queue, and the channel entry's canOverride is dropped when _channels is built. I'll add a canOverride field to Channel and copy it from the entry at setup. The fallback then returns early unless the channel allows overriding. Skipping the sound is the right behaviour for a non-overridable channel with no free source. A test should fill such a channel and confirm that a further Play leaves the existing sources alone.

The global-volume loop assigns globalVolume directly to each source. AudioObject now keeps the playing sound's own level in Volume and applies Volume * globalVolume on Play. The loop should use the same product so the two paths agree. A test can play a sound at a custom volume, change the global volume, and check that the source volume equals the product.